Running the automatic layout on the same object list more than once is unreliable. From the second run on, adding objects to the guid lookup fails and gets logged. Connections whose target object is not in the list, or whose object reference has not been rebound yet after loading or copying, can crash both building the layout graph and writing the results back. Rescan wipes references it cannot resolve. Each edge's layout is written back twice. Copying shared connection geometry stops at the first connection without a partner. Layout should be repeatable and tolerate such connections.

The graph-building method creates a fresh DefaultLayoutGraph every call, but guidGraphObjHash, which holds both nodes and edges by guid, is never emptied. On a second layout pass every Hashtable.Add hits a key that is already present and throws. The catch logs it, so the layout quietly misbehaves. The fix is to clear the table right where the new graph is assigned. That keeps the table in step with the graph. The comment about the table not being cleared has to be updated to say it is cleared at the start of each call.

While building edges, the target node is found through tc.ToObject.ObjGuid. The doc comment on Rescan says Buffers and Copy keep only ToGuid, so after a load or copy ToObject can be null, and that dereference throws. ToGuid is what the connection really stores, so I look the target up by tc.ToGuid. A target that is not in this list still yields a null node, and the existing null check already skips it. That means such a connection has no edge. When layout results are copied back, the edge is fetched from guidGraphObjHash by the connection's guid and passed straight to graph.GetLayout. For a connection with no edge this is null. I skip those connections, so their anchors and bend points stay as they were.

In the update-from-graph path, graphnode.Edges holds both incoming and outgoing edges. Each edge is therefore handled once from its source and once from its target, and the body always resolves the connection from edge.Source anyway. The second pass just writes the same data again. Filtering to edges whose Source is graphnode makes each edge handled exactly once. I prefer that to dropping the Edges enumeration in favour of OutEdges, because the filter keeps the rest of the loop body as it is. I'll rewrite the comment to say that only outgoing edges are handled.

Rescan currently assigns hash[conn.ToGuid] unconditionally. A connection pointing outside this list, for example into another list it shares with, loses a ToObject that was valid. I only assign when the lookup finds something, and I extend the summary to say an unmatched ToGuid leaves ToObject as it was. The rule that the later object wins for duplicate guids stays the same. In the method that links connections between two lists, a missing partner connection currently ends the loop with break, so every later connection on that object is left unshared. I make it continue, so only the unmatched connection is skipped.

The four bounds methods (min and max of left, top, right, bottom) seed the value from this[0] and loop from index 1. Starting at 0 compares element 0 with itself, so the result is unchanged. I start at 0 anyway to keep the loops uniform. Count == 0 still returns 0.0 before any indexing.

Tests should cover several cases. Running the layout twice on the same list should log nothing and give consistent positions. A connection whose ToObject is null but whose ToGuid matches an object in the list should get an edge. A connection whose target is outside the list should neither throw nor have its anchors changed. Writing results back should update each connection exactly once. Rescan with an unresolved ToGuid should keep the prior ToObject. Sharing across lists should continue past a connection that has no partner. The callers of Rescan and of the sharing method still need a look, to confirm none rely on the old nulling or early stop.